The assembly handling code has a lot of clutter that makes it harder to read and review. Almost every place that fetches the "AppZoomAllCmd" control definition, or hands a transformation matrix to PreMultiplyBy or TransformBy, casts a value to the type it already has. The two routines that hide occurrences whose file names are in the exclusion list use a local variable named oAlax, whose meaning is unclear. The code should read plainly, with no casts that do nothing and a variable name that says what it holds. Behaviour must not change.

The file drives Inventor through its API. In several places, including the view setup, the 3D image output, the orientation helpers and rotateY, it looks up the "AppZoomAllCmd" control through _oApp.CommandManager.ControlDefinitions and executes it. Each time, the indexer result is cast to ControlDefinition. The movement and rotation passes do something similar. moveParts, the orientation loop, the X-axis turn and the rotate helpers take each occurrence's Transformation and combine it with a helper matrix, using PreMultiplyBy or TransformBy, and then call SetTransformWithoutConstraints. The helper matrix is always wrapped in an explicit cast to Inventor.Matrix.

These casts add nothing. As I read the interop, the ControlDefinitions indexer already returns ControlDefinition. oMatTrans, oMatOrient and oMatRotate are probably declared as Inventor.Matrix and filled from _oTG.CreateMatrix, so casting them to their own type is a no-op. I still need to confirm both declarations before I drop the casts. If either turns out to be object, the cast is doing real work and has to stay. The compiler will tell me immediately. With the casts in place, a reader looks at each call and wonders whether some conversion is being forced. With them gone, the calls say only what they do.

I am deliberately not touching the cast on Definition.Document in the two hide routines. That property comes back as a late-bound object, so casting to Document is needed to reach FullFileName. That cast stays.

In those same routines, the one that walks _oCD.Occurrences and the recursive hideSub that walks SubOccurrences, the local holding that document is called oAlax. The name does not tell a reader what the variable is. I am renaming it to oDoc, which matches the Inventor.Document type and the o-prefix convention used everywhere else in the file (oCompMat, oCtrlDef, oVectX). The variable is local to each try block, so the rename cannot collide with anything outside it. It has to be applied to the declaration and to both getName(...FullFileName) checks in each routine, the leaf branch and the branch with sub-occurrences. Missing one would break the build rather than quietly change behaviour, so the compiler catches it.

Everything else stays exactly as it is. The order of PreMultiplyBy against TransformBy matters: the comments explain that the translation is applied in assembly space while the rotations are origin-centred. I am not merging the many copies of the zoom-all lookup into a helper either. That would be a larger structural change and outside the scope of a readability cleanup. The odd angle expression 180 / 180*Math.PI also stays; it evaluates to pi, and changing it is not what this task is about. Thread.Sleep calls, document updates and SetTransformWithoutConstraints usage are untouched.

Because nothing here should change runtime behaviour, the main check is that the project still compiles without the casts. After that, a regression run is worth doing. It should move and rotate an assembly and confirm that the occurrence transforms match what they were before. It should render the 3D bitmap output and confirm the zoom-all still fires. It should also hide an assembly whose exclusion list names both a top-level occurrence and a nested one, and confirm that exactly those occurrences end up with Visible set to false.